Scheduled SMS messages go out at the wrong time for any afternoon or evening slot. A message scheduled for 15:30 reaches the gateway as 03:30, because the time is sent on a 12-hour clock with no AM/PM mark. Midnight hours come out as 12. The gateway should receive the scheduled time on the 24-hour clock so messages arrive when the user chose. Separately, repeated sends seem to tie up connections because each gateway reply is read but never released. Each reply should be let go once its body has been read.

In the schedule path, `ScheduleAPIWithValues` holds a URL template. The code fills `%Message%` with the text and `%ScheduleTime%` with `scheduleTime.ToString("yyyy-MM-dd hh:mm:ss")`, then sends the request. Afterwards it swaps the concrete values back to their placeholders so the template can be reused. That restore happens in three places: after a normal send, in the `catch`, and in the "Internet Connection Unavailable" branch. The restore finds the time by formatting it again with the same string. "hh" is the 12-hour hour with no designator, so 15:30 becomes "03:30:00" and the gateway cannot tell it from a morning slot. Hour zero renders as "12", so a 00:15 schedule is read as a quarter past noon.

The fix is to switch to "HH" so the hour runs 00–23. I considered adding "tt" to keep the 12-hour form with an AM/PM mark. However, the "yyyy-MM-dd" date shape points to a machine-readable stamp, and a culture-dependent AM/PM designator is a poor thing to hand a gateway. "HH" is the smaller and clearer choice. Because the restore looks the time up by text, the insert and all three restores must use the identical format string. If I change only the insert, the restore no longer matches. `%ScheduleTime%` then stays replaced in `ScheduleAPIWithValues`, and every later scheduled send reuses the stale time. I'll update all four together and fix the nearby comment so it no longer describes the 12-hour form.

The second problem is in the plain send path. `objWebresponse` is obtained, its stream is read to the end through a `StreamReader` into `strHTML`, and then nothing closes it. Unclosed responses probably keep their connections held, and later requests to the same host can then stall. Once `ReadToEnd` has returned, nothing else needs the response. I'll close `objWebresponse` right there, before the `StartsWith("OK")` check, which only looks at the string already in hand.

The same two patterns appear elsewhere, and they need the same treatment or the services will disagree. The sibling SMS service classes have the same `hh` insert/restore sequence and the same unclosed response after `ReadToEnd`. The Windows service has several send loops that read `myResponse` into `result` without closing it. I'll change all of them together. The date stamp in the database backup view model, where `ToShortDateString` can put '/' into a path, is a related culture issue worth fixing alongside.

A test should schedule a send at a clearly afternoon time, for example 2026-12-24 15:30:00. It should assert that the single request the fake gateway receives carries exactly "2026-12-24 15:30:00" in the time parameter. It should run as a theory over the Argos, Business and WebAPI services so none of them can drift back. For the WebAPI service, the test has to seed `ScheduleAPIWithValues` with a template that contains the placeholders. Checking that a second scheduled send after the first still gets its own fresh time would also pin down the restore step.